When I drag some members of a group that has a placeholder and drop them outside the group's original area, they stay in the group. The placeholder grows to follow the dragged parts, so the group is always under the mouse at drop time, and the drop lands on it. Dropping parts away from a group's other members should let them leave that group, or join whatever is really underneath. Dropping inside the region covered by the group's other members should still keep them as members.

Today DropOnto uses FindElementAt at the drop point and skips parts that are being dragged or that sit in a temporary layer. It takes the hit part, or that part's ContainingGroup, as the target group. If no group is found, it calls the diagram's MouseDrop and may move the parts out of their groups. The trouble is a group whose Placeholder wraps its members. While some of those members are dragged, the group's bounds stretch to follow them. The group is not itself dragged, so the filter keeps it, and it becomes the target of every drop.

I want to add a check to the FindElementAt predicate. It rejects a group that has a placeholder and at least one dragged member when the drop point is outside where the group would be without those members. I estimate that area with ComputePartsBounds over the group's visible members that are not being dragged, inflated by the placeholder's Padding. I use the real layout of the remaining members and not a cached earlier bound, because the placeholder already works from them. Once the group is rejected, the hit test can fall through to whatever lies beneath it: another group, or the background.

Some edge cases need thought. If every member is dragged, the set of other members is empty. What ComputePartsBounds returns for an empty set still needs a look, because the result decides whether the group gets dropped as a target. Hidden members are left out. Groups without a placeholder, and groups with no dragged members, keep their current behaviour. Tests should cover three cases: a drop inside the other members' padded bounds keeps the membership; a drop outside moves the part to the background or to an underlying group; and a group without a placeholder behaves as it does now.